The spreadsheet model's internal types cannot yet hold what a reader or writer needs. A shared-string entry holds only a rich-text flag and a run list, so a plain string has nowhere to keep its text and there is no simple way to get the whole text of an entry. A defined name's worksheet index defaults to zero, so a name that is no cell range looks as if it sits on the first sheet. The horizontal and vertical page-break collections keep no break positions at all. These gaps need filling so strings, names and page breaks round-trip correctly.

Right now SstEntry has only an internal IsRichString field and a RichString list, with nothing to hold plain text. The two can also disagree, because the flag is set separately from the list. I want the entry to hold either a Text string or a list of RichTextStruct runs. Then IsRichString becomes a read-only property that is true exactly when RichString is non-null, so it can no longer drift. Two constructors, one per kind, make it clear which kind is being built. ToString returns Text for a plain entry and joins each run's _RichString for a rich one, which gives callers a single way to get the full string. StringBuilder needs System.Text, and I still need to check that this file imports it. I also need to check every place that sets IsRichString, or builds an SstEntry with no arguments, because both stop compiling once the field becomes a property and the class only has these two constructors.

For the name class, worksheetInd is an int field that silently starts at 0, which points at the first sheet. Starting it at -1 marks a name that is no cell range, and I'll document that along with the convention that built-in names such as Print_Area are stored without a prefix. Any code that treats 0 as "no sheet" will need a look.

The page-break collections get a Breaks list of ints. For horizontal breaks each value is the first row below a break, and for vertical breaks the first column to the right of one. The constructors taking GenericBiff still throw, so filling the lists happens elsewhere. Tests should pin that a plain entry's ToString returns its text and IsRichString is false. They should check that a rich entry joins its runs in order, that a new name reports -1, and that the new break lists start empty rather than null.